The report classes that build logo images and round pressure values are full of redundant explicit casts, such as casting a BitmapImage to BitmapSource or a MemoryStream to Stream. These casts add noise, hide intent and make the code harder to read and maintain. The report code should be cleaned up with no change in behaviour.

The logo properties read a BitmapImage, either directly or via Application.Current.TryFindResource("LogoSecondary"). They wrap it with BitmapFrame.Create((BitmapSource) bitmapImage), encode it with a BmpBitmapEncoder and save into a MemoryStream cast to Stream. The fallback path writes a 1x1 white Bitmap as GIF, again casting the stream. None of these upcasts does anything: BitmapImage already is a BitmapSource, MemoryStream already is a Stream, and the string key binds to the object parameter implicitly. I drop those casts but keep (BitmapImage) on the TryFindResource result, since that one is a real downcast from object. The result can still be null when the resource is missing, and the null check stays as it is.

The same cleanup belongs in the pressure-rounding loops of the sibling report classes. There, Math.Round((double) x.Value, 1) can lose the cast, but I keep the outer (float) because the assignment back to a float needs it. Without the cast, I expect the float to convert implicitly to double and still pick the double overload. It's worth confirming that no decimal overload is chosen instead. A test should check that the logo byte arrays and the rounded PSI and bar values are unchanged.